Tapping a document in the document navigation list opens the wrong thing. Ordinary documents never open their page, while the built-in application document does. Tapping any normal document should open its page once any password check passes, and the application document should not. This handler also needs to build against the current navigation view model and settings provider.

Right now `OnItemTapped` casts `selectedItem.Document` to `DallaRex`. It checks the password when `TestFilePassword` says one is needed, and when the user chose to remember it, it stores the password in `sps.PasswordCache[doc.Name]` and calls `sps.Save()`. At the end it calls `ShowPageAsync` only when `doc == _store.ApplicationDocument`. That test is backwards, which is why ordinary documents never open. I am flipping it to `!=` rather than adding a second branch, because the application document has no page of its own to show here.

The view model now exposes the wrapped object as `Model`, so I read from that instead of `Document`. To persist the cache I call `Write()`, which is probably the provider's save method now; I still need to confirm that writing into the `PasswordCache` indexer reaches the stored user data. The `Converters` and `CredentialManager` usings look unused, so I drop them. Tests should cover three cases: a normal document opens its page, the application document does not, and a remembered password is cached under the document name and persisted.